Disabling an image-backed control can crash or show the wrong picture today. Greying rebuilds the image from the source's string form. Re-enabling assumes the source is always a greyed bitmap. Images should grey and recover correctly whatever their source is, including none, and never throw.

At present, when isEnabled is false, the code builds a new BitmapImage from new Uri(image.Source.ToString()). That only works if the source's string form is a loadable URI. A source made in memory or from a stream has no such string. A null source throws before it gets that far. When enabled, the code casts image.Source to FormatConvertedBitmap without checking. So a source that was never greyed, or a source set while the control was disabled, makes the cast throw. Enabling twice in a row does the same.

I'll grey only when the source is a BitmapSource, and I'll use that bitmap directly rather than reloading it by URI. This also keeps in-memory bitmaps. Any other source, or a null one, is left as it is. On enable, I unwrap only when the source is a FormatConvertedBitmap and always clear OpacityMask. Tests should cover disabling with a null source, with a DrawingImage, and with an in-memory bitmap, and should check that enable-enable and enable-after-disable round-trip to the original source.